The screen classes keep their constructor tables in private fields with terse, inconsistent names. TitleScreen calls its field `_t`, and WeaponSelectScreen calls its field `ti` with no underscore. Other private fields in the same classes use descriptive underscore-prefixed names such as `_palette`, `_sprites` and `_optionsStage`. The odd ones out are hard to read and hard to search for, and a comment in the weapon select screen refers to one of them. The tables field should have one clear name that follows the class conventions. Behaviour must not change at all.

TitleScreen takes a TitleTables in its constructor and keeps it in a field called `_t`. It reads that field in many places. Construction copies `_t.Palette` into `_palette`. `Chosen` restores row 0x90 from it. `Step` recopies the full 256 entries in fly-in cases 0 and 4 and fades rows 0x20 and 0x90 towards white from it in the fade step. `Sparkle` indexes `_t.Sparkles`, `CycleRow9` rotates from `_t.Palette`, and `DrawGold` walks `_t.Gold`. A one-letter name means every one of these reads needs a look back at the constructor to see what `_t` holds. Next to `_palette`, which is the working copy, it is easy to mix up the pristine source with the mutated one.

WeaponSelectScreen has the same problem with a different spelling. It uses a primary constructor and puts the parameter into a field named `ti`, which has no underscore, unlike `_optionsStage`, `_colours` and `_sprites`. That field feeds `Options`, the colour reload and glow blend in the per-frame update, and the ring and frame drawing. I'm renaming both fields to `_tables`, which matches the constructor parameter name `tables` and the underscore convention. Both screens then read the same way. I considered a more specific name like `_source` or `_data`. Mirroring the parameter is the most predictable choice, and the types TitleTables and WeaponSelectTables already say which tables they are.

This is a pure rename. In TitleScreen the field is not readonly and I leave that alone; tightening it would be a separate decision. In WeaponSelectScreen, assigning the primary constructor parameter to a field is not strictly needed. Otherwise the parameter would be captured implicitly, and I keep the explicit field. The one non-code reference is a comment in the glow block that says the `Slot < Slots` guard keeps `ti.Glow` indexed only by 0..2. That comment has to be updated to `_tables.Glow`, or it will point at a name that no longer exists. I should also search the project for any other use of `_t` or `ti`. Since both are private, the compiler will catch any code use, but comments and docs won't be caught.

There are no edge cases in logic here. Every expression keeps the same indices, masks and offsets. That includes `rng.Next() & 31` in Sparkle, `(start + i) % 16` in CycleRow9, and the `(glow[1] - 8704) / 2 - FirstSlotColour` skip. Only the field name changes in each of them.

The existing tests should pass without edits, because no public surface moves: `Sounds`, `FlyIn`, `Count`, `Cursor` and `Label` keep their names. If coverage is thin, a useful test would pin the title palette after fly-in case 0. Rows 0x20 and 0x90 should be cleared and everything else equal to the table. It would also check that `Chosen` restores row 0x90 exactly from the tables. That confirms the renamed field still points at the untouched source palette.